On devices with a Tegra 3 GPU, making the system bars transparent misbehaves. This happens when the keyboard visibility changes, when the app resumes from pause, and on screen resize. Tegra 3 devices should skip the transparent-bars behavior, and every other device should keep it unchanged.

Today ValdezoPlugin.TransparentBars() is called from three places, with no device check at any of them. ChangeKeybordVisiblity calls it directly. OnApplicationPause calls it when pauseStatus is false, meaning the app is resuming. The screen-resize handler calls it right after recording previousWidth and previousHeight. On Tegra 3 hardware that call is the problem, so each of these call sites has to avoid it. I am not centralizing the check inside the plugin, because I don't want to change the plugin's contract for other callers. Instead I guard each call with SystemInfo.graphicsDeviceName.Contains("Tegra 3").

The resume branch in OnApplicationPause needs care. Its comment also mentions sending an analytics session start, so the new condition should only gate TransparentBars, and the comment should say so. Whatever else that method does on resume still needs a look to make sure it isn't pulled under the check. The match is a case-sensitive substring, so it depends on how the driver reports the device name. A test should fake the device name and confirm TransparentBars is skipped at all three sites on Tegra 3 and still called elsewhere.